When a non-null object reference is written, its slot can land at an unaligned offset if odd-sized writes came just before it. The overload that takes a base object already aligns. This path should align its non-null reference slot the same way, so the layout is consistent and readers expecting aligned references work. Null references keep their current unaligned zero.

Right now, when `tgtObj` is non-null, this method takes `_Stream.Position` as the address and records it in `_CheckedRefList` as a `RefSrc`, with no alignment first. A preceding write of odd size therefore leaves the reference slot misaligned. The comment at that spot already admits this, and it contrasts with the base-object overload, which aligns on its non-null path. The fix is to call `MoveToAlign(_AlignSize)` before reading the position. The recorded address then points at the padded, aligned slot, and later patching of the reference writes to the right place.

I'm leaving the null branch alone. It still writes a zero int without alignment and returns, and I'm updating its comment to contrast with the non-null path just below. A test should write an odd-sized value and then a non-null reference, and check that the slot offset is a multiple of `_AlignSize` and that the recorded address matches it. A second test should check that a null reference after the same odd write stays unpadded.